The SRM area controllers carry English comments that repeat what the attributes and code already say, such as anti-forgery token notes and the grid field-name warning. The same notes recur across controllers, and some Chinese summaries are wrong. They should be tidied so the documentation stays accurate and easy to read.

In this controller, the grid action builds an anonymous object with total, page, records and rows. Above it sits a comment warning that the grid reads those exact names. The POST action further down has a summary saying the page must send its anti-forgery token or MVC rejects the request before App runs. That summary only restates the [HttpPost] and [ValidateAntiForgeryToken] attributes directly beneath it. Near-identical notes appear in the sibling SRM controllers, so they add bulk without adding information.

I'll delete both comments rather than reword them. Rewording would keep the same duplication across every controller. I'll keep the comment about pagination being an out argument, because it says something the code doesn't make obvious. Nothing else changes here: the attributes, the App.GetGridJson call and the four JSON field names stay as they are, so there's no runtime effect. The checks afterwards are that the project still builds and that the grid still pages and posts as before. The other controllers get the same cleanup, along with fixes to their wrong summaries and malformed param tags.